The hex colour helper tries to accept both "RRGGBBAA" and "RRGGBB" through a byte-by-byte loop. We want it to support only the documented eight-digit "RRGGBBAA" format, with a simpler implementation. The grey UI material accessor should also stop being part of the public surface.

Right now HexToColor starts with all four bytes set to 255. It then parses up to four two-character pairs, as long as each pair fits inside the string. A six-digit string therefore gets full alpha, a shorter string keeps the default channels, and an odd trailing character is ignored. I want one fixed contract instead. I'll parse the whole string as a uint with NumberStyles.HexNumber and take red from bits 24 and up, then green, blue and alpha from the lower bytes.

The main edge case is six-digit input. It would parse as 0x00RRGGBB, so red becomes 0 and every channel shifts one place, with no exception thrown. Every caller and data source needs checking for eight digits. Strings longer than eight digits overflow and throw, as do non-hex characters. Making GreyMaterial private means any outside references must be found and routed through this class's own methods. Tests should check that "FF000080" gives red 1 and alpha 128/255, and that "FFFFFFFF" and "00000000" map to the expected extremes.